In the song editor view models, `SetSong` names its parameter `son`, which reads like a typo and is confusing next to the `Song` property and `_editingSong` field. It should be called `song` so the code reads clearly and stays consistent wherever a song gets passed in.

`SetSong(Song son)` stores the argument in `_editingSong`. It sets `EventPlayer.CurrentSong` from its `PathToSong` and copies `DoesEventExist` into `EventPlayer.DoesPathToEventsExist`. When that flag is true, it sets `EventPlayer.PathToEvents` from `FilePathToEvent`. It then builds a fresh `SimpleEditableSong` and fills it through `CopySong`. The name `son` looks like a truncated "song", and I'd rather fix it than leave it to puzzle the next reader. A second view model in the same namespace has a simpler `SetSong` with the same `son` parameter, so I'm renaming it there too to keep them consistent.

This is a pure local rename of a parameter. Parameter names matter to callers only when they pass named arguments, so I still need to check whether any caller writes `son:`. I don't expect one. The name `song` differs in case from the `Song` property, so the two don't collide, and `CopySong(song, Song)` stays unambiguous. Behaviour doesn't change, so no new test is needed beyond the existing ones still building and passing.